Drive and heading commands sent to the robot still ask it for a response, unlike the LED commands. Every roll or heading update at driving rate then waits on or collects an acknowledgement nobody uses. Roll and set-heading should be fire-and-forget, matching the LED commands.

Right now the roll method normalizes the heading, packs speed (scaled by 255), the two heading bytes and the mode into a ByteCommand for RollDci, and sends it. SetHeading does the same with SetHeadingDci, but packs only the two heading bytes. Neither command sets RequestsResponse, so both go out with whatever the ByteCommand default is, and it probably asks for a reply. The LED commands already turn that off. Drive commands are sent often and their replies carry nothing we act on, so asking for them just adds traffic and pending responses.

The smallest fix is to set RequestsResponse = false with an object initializer at each call site and leave the default alone. Changing the default would also silence commands whose replies we do rely on. Stop still needs a look, since it probably goes through the same roll path. A test should check that the ByteCommand objects built for roll and set-heading have RequestsResponse false and that their payload bytes are unchanged.